Only the loading and title scenes can be built today. When the title moves on to the camp or into a stage (MenuMode, MainGame, GhostMode, RaidMode, RunMode), there is nothing to load, so the game stops at the title. The title itself is incomplete: the skill buttons do nothing when touched, the gift, run, raid, boss and ghost buttons are missing, and the loading screen has no red dragon. The hero's model also has no animation data. The game needs to be playable past the title: the camp with its pages, and every stage mode.

Right now the scene registry holds only "loading" and "title_1". Loading adds a bare CTitleLoadingManager. Title builds a CMapManager-style object with rows of blank children for radio buttons, chapter icons, remaining skill time and skill buttons, plus two off-screen popups driven by scale tweens. The skill buttons are plain objects, so touching them calls nothing. The Hero helper adds a CAniClipManager but never installs any data into it, so the model has nothing to play. The five scene names the title sends the player to are not registered at all, which is why nothing happens after the title.

I start with the buttons. In the scene each button's NGUI onClick list held its handler, so I need a small helper that creates a blank object, adds a UIButton and puts an EventDelegate for the given callback into onClick. The five skill buttons map in order to OnSkill1Click through OnSkill5Click. Gift, run, raid, boss and ghost get their matching handlers. The run-mode and ghost-mode explain objects are placed at x -10000, y 75, which keeps them off screen until the scripts bring them in. Row switches to Engine.Blank as well, probably because these slots only need plain objects and not whatever Obj adds.

For animated models I want one helper, not separate hand-written setups for the hero, the spider, the red dragon and the coin, gem and potion prefabs. It calls PreInstallEX with the data path, the images path made by swapping "Datas" for "Images", and a layer taken by name. Hero becomes a call to it on "heros". The loading manager's m_RedDragon uses it on "UI". Prefabs wrap it, add the script they need and pass the result through Engine.Prefab so the object sits outside the scene where the scripts can copy it.

The five game scenes have a lot in common, so I use one generic Game<TMap> builder. The map manager type is the parameter, and a flag picks the ghost variants of the fail and clear popups. It creates CGameMain and the map with its CMapFactory, the hero, sound, coins, effects, popups, menu mob generator and spider, and connects the references on both CGameMain and the map. It also adds the start/end, explain, game-info and minimap managers. The pages exist only in the camp, which is the case where TMap is exactly CMapManager. The popup array has to follow the slot order of CPopupManager.ePopup, so I need to check that enum before I trust the order. In the ghost call the hero component is CHero on both branches of the flag, and that line probably still deserves a look.

The camp pages are the largest piece. Skill items run up to eSkill.MAX. The equipment pages are typed per gear slot, including the AROMR spelling the enum actually uses. There are five shop items, eight resurrection items and a special page whose second, fourth and fifth slots are blanks. Radio tabs are UIToggles whose onChange runs the page handler only when UIToggle.current.value is true, so turning a tab off does nothing. Other scripts must expose the fields and handlers I assign, such as m_GiftBtn, OnGoToGhostBtn and HideEndCallback on CPopupBase, and those need checking.

A test should load each of the five new scene names and check that CGameMain's references are set and not null. It should check that the popup count matches the ePopup slots and that only MenuMode builds CUIPage. Touching a skill button should call the right handler, and turning a tab on should run its page callback while turning it off should not.